The C# binding for this uiextensions class gives no way to reach the reader's main frame. The Java side offers `getMainFrame()`, returning a `com.evviria.uiextensions.pdfreader.IMainFrame`. Managed callers need it exposed as a `MainFrame` property so they can work with the frame's UI without hand-written JNI calls.

The class already binds several Java getters as virtual properties. Each has a `Register` attribute on the getter giving the Java name and JNI signature, and each calls through `_members.InstanceMethods` with an `__id` string. None of them covers `getMainFrame`, so it is simply missing from the managed surface. I'll add a `public virtual unsafe` property `MainFrame` of type `global::Com.Evviria.Uiextensions.Pdfreader.IMainFrame`. Its getter is registered as `getMainFrame` with signature `()Lcom/evviria/uiextensions/pdfreader/IMainFrame;` and handler name `GetGetMainFrameHandler`. It calls `InvokeVirtualObjectMethod` and wraps the result with `Java.Lang.Object.GetObject<IMainFrame>` using `TransferLocalRef`, so the local reference is released and a Java null comes back as null.

I'm using the same virtual-dispatch pattern as the other getters rather than a non-virtual call. That keeps managed subclasses able to override the property. For overrides to work, the `GetGetMainFrameHandler` method, its delegate and the native callback probably still need to exist or be added; I need to check that. A test should confirm that the property returns a usable `IMainFrame` peer and that a Java null maps to null.